The first sea region has only one ship marker, the imperial patrol, and nothing there lets a player meet a trader at sea. A trader's ship should be placed in the starting waters. Meeting it should open the trading screen with the ship's cargo and gold, and a deal should move goods and gold into the player's real cargo. The existing patrol test helpers must still spawn the patrol, not whichever ship comes first.

The test helper Patrol takes the RegionInitializer's Ships[0] as the marker whose params it copies to place an NPC patrol near the player. That only works while the patrol is the sole ship, or at least the first one, in the region. A trader ship marker (TradeShip_0) is going into the first region next to Imperial_Patrol_0. Once it is there, Ships[0] may be the trader, and the helper would then spawn a trader where a battle is expected. The order of Ships probably follows world data or the grid, and I don't want the helper to depend on it.

So I select the marker by identity: the first one whose WorldObjectParams.WorldObjectID is Imperial_Patrol_0. Selecting by type instead would be ambiguous, because both entries are ships. If the patrol is missing, First throws, and for a test helper that is a clearer failure than quietly spawning the wrong thing. This needs System.Linq in the file, which I still need to check is imported. The existing patrol tests should keep passing unchanged. The new trader test should pin down that sailing to the trader opens the trade and that a deal moves water, rum and gold.